Updating an existing label while keeping its current name fails, because the name is reported as a duplicate. A user who only wants to change a label's description or colour has no way to do it. Updates that keep the same name should succeed, while renaming a label to another label's name should still be rejected.

Today the update method validates the DTO and the entity type name. It then calls LabelService.ValidateLabelName against the whole _labelList with item.LabelName, and only after that loads the label from _queryable. The label being updated is part of that list, so when its name stays the same it collides with itself and the update is rejected. The fix is to load the label first and check the name only against the other labels, by excluding the entry whose LabelId matches. Dropping the check whenever the name is unchanged would also work. Excluding by id is simpler, though, and it still catches real clashes with other labels.

If the label is missing, it is created here instead of being reported. In that case nothing can be excluded, so the check runs against the full list. A test should create a label, send a PUT with the same name and a new description, and expect OK. Fetching the label afterwards should show the new description.